Endless levels opened from the menu don't behave as endless levels. The level keeps whatever type and number its scene holds. Offline, no hero appears and no endless waves begin. That breaks endless high scores and unlocks, which depend on the right level type and number.

Online play has gaps too. When the other player leaves, the remaining player is stranded in a dead match. The waiting-for-player screen has no networked way to close. Each client sees only its own score, not its partner's.

Right now `Awake` loads save data and sets up the player prefabs, but `levelType` and `levelNumber` come only from the scene. The menu already records the choice in `SaveController.currentLevelString` as names like "StoryLevel2" or "InfiniteLevel5". So in `Awake` I read that string when it is set: a leading "Infinite" means `LevelType.INFINITE`, anything else means `LEVEL`, and the first run of digits is the number. When the string is empty, the scene's own values stay, so opening a scene directly still works. This matters because the game-over screen files the high score and the next unlock under `levelType` and `levelNumber`. It is simpler to parse the string than to keep a separate scene or flag for each mode.

In multiplayer, `MultiplayerSpawn` turns on the hero and the endless waves. Offline nothing does that for an endless level. After the existing branch in `Awake`, I add a path for when Photon is not connected that activates `spawnPoints[0]` and enables the scene's `InfiniteWaveSystem`. For the dropped match, I override `OnPlayerLeftRoom` to set `SaveController.mpDisconnect`, disconnect, and load "MainMenu", so the menu can show its notice. A small RPC closes the "WaitForPlayer" menu for everyone.

For scores, `UpdateScore` sends the local actor number and score to all clients when connected. Actor 1 fills `firstScore` and any other actor fills `secondScore`, which assumes a two-player room. A test should check three things: an offline endless start spawns the hero and the waves, a leaving partner returns the other player to the menu with the flag set, and both clients end up with the same pair of scores.